Tapping an alert or an event row on the dashboard does not bring up a matching tab. Those taps announce page identities that do not match any of the pages the main tab view model switches between, so the user can end up on nothing useful. Alerts should open the documents list and events should open the calendar list. The page identities should also be named consistently, as list pages, so the dashboard and the tab bar refer to the same destinations.

Right now the tab view model compares CurrentPage against DocumentPage, AssignmentPage, CalendarPage and JobSearchPage. Each tab command calls RaiseNavigationEvents(mode) and then sets CurrentPage to one of those four values, and ShowDocumentPage, ShowAssignmentPage, ShowCalendarPage and ShowJobSearchPage each become true for exactly one of them. The dashboard list handler publishes DashBoardTabClickEvent with AlertsPage or EventsPage, and none of the Show properties here checks for those values. Whatever subscriber turns that event into a CurrentPage change, and that still needs a look, the tab view would probably end up with every Show flag false.

I could map AlertsPage and EventsPage to the right tabs inside the subscriber. But that keeps two names for one destination, which is how the mismatch started. Instead I'm moving the PageName values to a single list-page naming: DocumentListPage, AssignmentListPage, CalendarListPage and JobsListPage. The dashboard then publishes DocumentListPage for alerts and CalendarListPage for events. The Show property names stay as they are, so XAML bindings are unaffected. The PageName definition and every other file that uses the old members have to change too, and the compiler will flag any I miss.

A test should check that each tab command sets CurrentPage so that exactly one Show flag is true. It should also check that an alert tap ends with ShowDocumentPage true and an event tap with ShowCalendarPage true. Finally, a load-more row, or the null selection that follows clearing the selection, must publish nothing.